When a project's build copies a referenced library, the folders installed beside it (shared models and tiles) come along. The code that does this is hard to follow and records the library's folder again on every file. Each source folder should be recorded and copied exactly once.

For each file, the code takes its directory as `source` and loops over either an empty array or `Directory.GetDirectories(source)`, depending on whether `folders` already contains it. Each subfolder is recreated under `outputDirectory` and its files are copied in with overwrite. After the loop, `folders.Add(source)` runs every time, even when `source` was already there. If `folders` is a list rather than a set, it probably collects duplicates. The ternary that picks `new string[0]` just to skip the loop also hides the intent.

I'll replace it with a plain `if (!folders.Contains(source))` that adds `source` and then does the copy inside. The add happens only once per folder, and the "first time seen" rule is stated directly. I'm adding before copying, so a copy that throws still leaves the folder marked as handled. That is acceptable because the exception ends the build anyway. A test should reference two libraries from the same folder and check that each data subfolder lands once in the output with its files.